When a student record is opened for editing, a name made of more than two words loses everything after the second word. If the record is saved, the stored name is cut short. A name with only one word makes the edit form crash. Also, if any stored value can't be loaded (for example an admission date that isn't a valid date), the shared database reader is left open, which breaks later database work. The edit screen should keep the whole name, cope with single-word names, and always release the reader, even when loading fails.

The loader reads the student row with Program.cmd and Program.dtr, the shared command and reader. It then fills each control from the current row. For the name, it splits StuName on every space and puts spName[0] into txtSurName and spName[1] into txtLasName. With "Rao Kiran Kumar" that gives "Rao" and "Kiran", and "Kumar" is dropped. btnSave_Click builds the name back from surname, one space and last name, so saving the form writes the shortened name to the record. With a single word such as "Ravi", spName has one element, so indexing [1] throws an IndexOutOfRangeException and the form cannot open at all.

To fix the name, I want the first space to separate surname from the rest, and everything after it to belong to the last name. Splitting with a count of 2 on the space character does exactly that. "Rao Kiran Kumar" becomes "Rao" and "Kiran Kumar", and saving rebuilds the original string unchanged. When there is no space, the array has one element, so I guard with spName.Length > 1 and fall back to an empty last name. An empty StuName gives one empty element, which also works. I also considered splitting on the last space instead. That would put "Rao Kiran" into the surname, which doesn't match the comment about how btnSave_Click builds the value, so first-space it is.

The second problem is that Program.dtr.Close() is only called after the loop ends normally. Convert.ToDateTime on AdmDate or PreAdmDate throws a FormatException for an empty or malformed string. The byte[] casts on the document columns can also throw if a column holds something other than a blob. Any of these leaves the shared reader open, and the shared command probably can't run a new query while its reader is still open. So I wrap the whole read loop in try/finally and close the reader in the finally block. I'm deliberately not catching the exception. The failure should still reach the caller, because quietly showing a half-filled form could lead to a save that overwrites good data with blanks.

The picture block already has its own try/catch that empties picbStu, and the DBNull checks on AdharDoc, DobDoc, TcDoc, RatDoc, CasDoc and IncDoc stay as they are. They only move inside the new try. The combo box lookups with IndexOf still leave no selection when a value isn't in the list. None of that behaviour changes.

Nothing else in this file needs to change for the fix. The save path already joins surname and last name with a single space, which fits the new split. It is probably worth checking whether other screens parse StuName in the same all-spaces way, but that is separate work.

A test should seed one three-word name and one single-word name. Opening the edit form for the first should show "Rao" and "Kiran Kumar", and saving should store "Rao Kiran Kumar" unchanged. Opening the single-word record should show the whole word as the surname and an empty last name. Finally, the test should corrupt AdmDate to an empty string, confirm that constructing the edit form throws FormatException, and then assert that Program.dtr.IsClosed is true.